In a custom game, if a player picks a bag limit with the tourney bags slider and also turns on the per-bag negative score, both bag rules apply at once. A player who set the bag limit before switching on the per-bag penalty should find the penalty replaces the limit. The game should then have no bag-out cap and no bag-out penalty.

Both setupTableCustomGame and setupTableRandomCustomGame read TourneyBagsSlider to set Dealer.MAX_BAGS and Dealer.BAGOUT_PENALTY. Only a slider value of 0 gives MAX_BAGS 1000 and BAGOUT_PENALTY 0. Any other value installs a real limit and penalty, even when Dealer.BAGS_ADD_NEGATIVE_SCORE is on. The slider setting lingers from before the toggle and stacks a second bag rule on top of the per-bag scoring. I want the per-bag flag to take priority in both setup paths, so I'll extend the value-0 branch to also fire when BAGS_ADD_NEGATIVE_SCORE is true. I could reset the slider whenever the toggle changes, but that depends on UI event order. Settling it when the table is set up covers both orders of choosing. This assumes the flag is already set by then, which probably holds when BagToggle is on.

The test in ModesTests should set TourneyBagsSlider to 1 before turning BagToggle on. It should then assert that MAX_BAGS and BAGOUT_PENALTY come out as (1000, 0). The existing checks on the -10 text and the jack settings stay as they are.